Blend surfaces size their cross-boundary tangents only by the section's fixed tangent scale. When the two rail sections are far apart or close together, that fixed length gives blends that bulge or go flat. Users want a per-blend option that makes each cross tangent as long as the chord to the opposite section at the same parameter. The option must survive when a blend's settings are copied.

Today the blend surface holds only the end fade and two-sided bias settings, plus the existing tangent scaling. In the section code, cross derivatives are multiplied by m_dTangentScale and nothing else. The section now gets a ComputeCrossConstraints that takes bScaleToMate and a mate section. With both present, it unitizes the first cross derivative and gives it the length of the chord to the mate's point at dT. The blend surface therefore needs somewhere to keep that choice. I add a private bool with a setter on IwBlendSurface, where the other blend settings already live, rather than a global or a per-section flag. The copy-from method copies field by field, so the new field must go there too, or copied blends quietly drop it. I also add a second bool, yb, that is copied with the settings and read nowhere. I document that so nobody assumes it does anything. I still need to check where the surface calls the section helper and make sure it passes this flag and the right opposite section.

For edge cases, the section already skips scaling when there is no mate or the tangent length is at most 1e-12, so degenerate tangents stay zero. Higher derivatives are not rescaled. The flag is off unless someone sets it. Tests should check four things. With the option off, results are unchanged. With it on, each cross tangent's length equals the distance between the two sections' points at dT. Direction, including the reversed and flipped sign handling, stays the same. A copied blend keeps the setting.